A spitter zombie that starts beyond its spit range should walk in, stop at the edge of that range and spit at the player. Right now, once it reaches range it can count the player as out of range again, drop back to idle and never settle into spitting. The existing test only covers a spitter spawned already in range, so this goes unnoticed.

In the ranged attack state, the zombie manager takes distance as the full 3D magnitude of Position minus target.TargetPoint and switches to Idle when it exceeds RangedAttack.AttackRange. The walk state measures range flat on XZ when deciding to switch into the attack state. Any height gap between the zombie's position and the target point, likely because TargetPoint sits above the ground, makes the 3D distance larger than the flat one. A spitter that stops just inside its range by the flat measure is then out of range by the 3D one and drops straight to Idle. I should make the attack state use the flat XZ magnitude too, so both states agree on the same boundary. Widening the range instead would only hide the mismatch.

The current test spawns the spitter 8 units away, already inside its range of 10, so it never walks in and never crosses that boundary. I'll spawn it 14 units back so it has to approach. The test should check that it fires a projectile toward the player, that it ends up between 9.5 and 10 units away (stopped at its range, not walked closer), and that the acid pool still damages the player without errors.